In the conflict-revert code, the currency deltas are computed from locals with meaningless names: tempString through tempString6, plus a typo'd confictingRings. This makes it hard to tell which value came from the conflicting dictionary and which from the base dictionary, for gold rings, free red star rings and purchased red star rings. Swapping one for another would flip the sign of a delta sent to the server. Please give these locals descriptive names that make each source and currency obvious. Behaviour must stay exactly the same.

Inside the revertTransaction block, the code reads the "Rings", "RedStarRingsFree" and "RedStarRingsPurchased" entries from both m_conflictingDictionary and m_baseDictionary. It parses each one into an int, treating an empty string as zero. Each delta is then set to base minus conflicting. The raw strings sit in six locals named tempString through tempString6. Only their order tells you which dictionary and which currency each holds. On top of that, the parsed gold value is spelled confictingRings. The red star rings locals already have sensible parsed names like conflictingRedRingsFree. The gold rings one doesn't, so the three groups read inconsistently.

The risk is easy to see. The three groups are nearly identical. A future edit that pairs tempString4 with the conflicting side would quietly invert RedStarRingsFreeDelta, and nothing at the read site would look wrong. I want each string local to say which side and which currency it holds. The names will follow the pattern of the parsed ints with a Text suffix: conflictingRingsText and baseRingsText, conflictingRedRingsFreeText and baseRedRingsFreeText, conflictingRedRingsPurchasedText and baseRedRingsPurchasedText. I'll also fix confictingRings to conflictingRings. The Text suffix keeps the string and int forms distinct without inventing a second naming scheme.

I could fold the three repeated blocks into a helper that extracts and parses one key from one dictionary. That would cut the repetition, but it changes structure and may invite behaviour questions. The task asks for clarity with exactly the same behaviour, so I'll limit this to renaming. The existing comment still holds: missing keys count as zero, and a non-numeric value makes int.Parse throw. The empty-string comparison, the parse calls, and the base-minus-conflicting subtraction all stay untouched. Setting ConflictLocalBaseVersion and the later insertion of the revert also stay as they are.

All these locals are scoped to this block, so the renames have no effect outside it. I only need to make sure every use inside the block is updated, especially the GoldRingsDelta line, which uses the misspelled name. A regression test should pin down the unchanged results. Give each dictionary values for each of the three keys and check every delta equals base minus conflicting. Leave a key empty on one side and check it counts as zero. Give a non-numeric value and check it still throws.